The service-report dispatch code compares data item IDs by casting both sides to int, and it wraps `di.ID` and `di.Data` in redundant casts before calling ToString. This is noisy and hides the enum type. I want plain enum comparisons and direct ToString calls, with unchanged behavior.

Right now the cleaning-report branches check `(int)di.ID == (int)DataID.ProcedureClearAspirate`, and the same pattern is used for ProcedureUniversal, ProcedureUniversalWithWash and ProcedureMultiRinse. Later, `id1` is built from `((DataID)di.ID).ToString()` and `data1` from `((Object)di.Data).ToString()`. These casts only make sense if `di.ID` is a DataID and `di.Data` is some reference type. If so, comparing the enums directly gives the same result, and calling ToString without the casts dispatches the same way, so the output strings should be identical. I'm assuming `di.ID` is typed as DataID. I still need to check the data item's declaration to confirm that before I drop the casts, because the direct comparison won't compile if the field is an int or some other type.

One edge case is `di.Data`. If it is a value type, removing the object cast means no boxing, but ToString is still the same virtual call. If Data can be null, the call throws exactly as it did before, so nothing changes there. Every branch still calls `ServiceReport.Instance.Update(di)`. A test should feed items for each of these procedure IDs and check that Update is still reached in each case.